The chart of maximum and average values by position and product breaks when the server runs under a culture that uses a decimal comma, such as Spanish. A value like 45,20 splits into two array items. The numbers should always reach the page with a dot separator, whatever the server culture.

The loop over the data rows builds one JavaScript array entry per row. The entry is the label from Posicion and Producto, then Maximo and Promedio, each converted with Convert.ToDecimal and formatted with ToString("F2"). F2 with no provider uses the current thread culture. Under a comma-decimal culture, 45.20 comes out as "45,20". Placed unquoted into the array literal, the comma becomes an element separator, so the row gains an extra column and the chart data is wrong. The comment above those lines already says this.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I prefer this to changing the thread or page culture, because that would also affect the other formatting the page does. I also prefer it to replacing commas after the fact, which is fragile. A test should run under a comma culture such as es-ES and check that each entry has exactly three elements with dot decimals, for example 45.20.